The point04 defeat test in BattleTests fails when the account already has a record for story stage 1104. It assumes that stage was never cleared. Losing a battle must leave the stage's stored score as it was, so the test should check that and still work on an account that has played before.

After the fight ends in StateBattleFail, the test waits until the server settles the loss, meaning PendingSpoils no longer holds 1104. It then asserts that userStory has no key 1104 at all. That only holds on an account that has never cleared the stage. Once an earlier run or another test gives it a record, the assert fails even though the loss changed nothing. What I really want to pin down is that a defeat does not award or overwrite progress.

So I read the score right after OpenStage and before StartBattle, using 0 when the key is missing. After the server settles the loss, I assert the same value. Both the "never played" case and the "previously cleared" case reduce to one comparison. The other files touched with this one are harness and PVE test adjustments, and this test calls the harness's EnsureMainMenu, which they change.